The field map reader code raises a batch of analyzer and compiler warnings about values that are assigned and then overwritten before use, locals that are never read, and temporaries that only hold a value for one line. The noise makes real warnings hard to spot and makes the record-reading loops harder to follow than they need to be. I want these warnings gone in the reader and its neighbouring classes without changing any behaviour. Opening a file, walking records, matching delayed objects by sequence id and building keys and property strings must all work exactly as before.

The reader declares `oldlimit` and `length` as 0 in both record loops and then assigns them on the next lines from `_input.PushLimit(8)` and the header size, so the zero is a dead store. The delayed-object lookup sets `bestMatch` to -1 and then immediately to 0. In the open routine, `fileHeaderBytes` and a `FileInfo` local exist only to feed the next statement. The neighbouring classes have the same pattern: a `key` local returned right away, a `filename` that is always "", a `pop` copy of `popSP`, an unused `srt`, and `UTCWeek` holding a return value nobody reads.

I fix each warning by declaring the variable where its real value is known, or by inlining the expression. I could suppress the warnings with pragmas or attributes instead, but that hides the noise rather than removing it, and each fix here is a one-line local change. In the loops, `oldlimit` is still reassigned by the second `PushLimit(length)` call, so it stays a plain mutable local declared on the first push. Both `PushLimit`/`PopLimit` pairs stay in the same order, so the 8-byte header limit and the payload limit still bound their parses exactly as now.

One trap is `GetUTCDateFromFileName`. Its return value is unused, but it fills `commodityYear` through `ref`, so I must keep the call and drop only the assignment. Removing the call would silently change `commodityYear`. `bestMatch` must still start at 0 because the loop's initializer is empty, and `_fileLength` must still come from the same `_fullPath` after that field is set. The `key` property keeps its try/catch, so a throwing `Season` still falls through to the "K"-prefixed fallback. `BuildRxFilename` still returns an empty string.

Nothing outside these methods should need changes because no signatures move. For tests, I want to confirm behaviour is unchanged. Reading a file should give the same record count and the same byte accounting for `_bytesRead`. The closest-sequence-id match should pick the same object, including when it is the first entry. `commodityYear` should still be filled from a `field_map_` file name. The PopTarget string should still list only positive set points, joined by ", " with no decimals.